When the user picks a handbook and then moves to the next page, the old page comes off the panel but is never released. The page and its controls, such as the "Добавить" button, stay alive. Switching pages should dispose the previous page and everything on it, so that repeated navigation does not pile up leaked controls and handles.

Page switching probably just takes the current page control off the panel and puts the new one on. The old frame_handbook and its child controls stay referenced nowhere useful but are never disposed. The existing test only checks that the next page opens with no messages. It cannot notice the leak, because a control taken off a panel still looks healthy. The fix belongs in the navigation code: dispose the outgoing page once it is taken off. A recursive dispose of the parent frees its children too, so I don't need to walk them by hand. Some code paths may still hold a reference to the old page or fire events after the switch, and I still need to check those.

The test should grab the frame_handbook and its "Добавить" button before the switch, navigate to "База вопросов", let things settle, and then assert that both report IsDisposed. It should also keep asserting that no messages appear.